In the report update action of the controller, the lambda parameters in the lookup queries have confusing names: a report lookup uses `aw`, and the folder lookup and duplicate-name check use `strComparisonText`. These names do not describe what they stand for, which makes the access and duplicate logic harder to review. Rename them so each says what it refers to, with no change in behaviour.

Right now the method fetches the existing report with a lambda parameter called `aw`. It fetches the folder by `folderId` with one called `strComparisonText`. It finds the caller's `AccessRight` with `aw` again, and it checks for a duplicate report name in the same folder with `strComparisonText`. None of these names fits: `aw` is used for both a `Report` and an `AccessRight`, and `strComparisonText` is used for a `Folder` and a `Report` even though neither is a string. I will rename them to `r` for reports, `f` for the folder and `right` for the access right.

The duplicate check already uses `x` in its `Where` clause. I will leave that alone and only rename the `Any` parameter, so the change stays small. These are purely local lambda parameters, so the query expressions EF translates should stay the same. Nothing outside the method needs to change. The odd `StringTable.bcoh` call in the role check stays as it is, since it is unrelated.

Existing tests around report updates should pass unchanged. If there is coverage, I would confirm it covers three cases: an owner updating their own report, an `AccessRight` with `CanUpdate` allowing the update, and the case-insensitive duplicate-name rejection within a folder.